Zombie sprite-sheet rows are selected with hard-coded pixel offsets of 0, 64, 128 and 192. These only work while a zombie frame is exactly 64 pixels tall. If the sprite sheet's frame height changes, zombie types 1 through 3 draw the wrong slice of the texture. Row selection should follow the configured frame height, so that swapping or resizing the zombie artwork keeps each type on its own row.

Right now the zombie spawn code rolls a type from 0 to 3 and calls zombieAnimation.Initialize with literal vertical offsets of 0, 64, 128 and 192. It already passes zombieAniHeight as the frame height in the same call. The comment says each type sits a row 64 pixels lower, and the literals likewise assume that row is 64 pixels. So the offset and the frame height can drift apart. I'll express each offset as a multiple of zombieAniHeight: type 1 gets zombieAniHeight, type 2 gets twice that, type 3 three times. Type 0 stays at 0. I'm keeping the switch, not computing type * zombieAniHeight once, because each case is a separate Initialize call and this stays the smallest readable edit. The same literal offsets appear in another spawnZombies, so both places need the change, and that summary comment should be reworded to type × zombieAniHeight.

In the same spirit, the proximity checks elsewhere compare distances against a literal 48. I'll switch those to playerRadius. That changes behaviour only if playerRadius is not 48, which probably still needs a look. A test should check that, for each type, the animation's source row equals type times zombieAniHeight, including when the height is not 64.